The portal test suite exercises an activity's documentation page but never checks the page that lists which profiles hold the activity in their menu. The backing call, BusinessProcessActivityAssignedProfilesUsersGet, is therefore untested end to end through the portal. The test data is part of the gap: the business process definition it inserts is empty and assigns the activity to no profile, so there would be nothing to list. I want the existing activity-page test to also open the profiles page and confirm that the test profile appears with its description.

Today the `ProcessRows` helper inserts a `BprBusinessProcess` row whose `PngDefinition` is just `<BPDefinition />`. It also inserts a `BprActivity` row for activity 4 in subprocess 1, a user-profile link in `UsrOrgUoProfUsers`, and an attribute block for Region. Job 6, `TheActivityDocumentationPageShowsItsText`, logs in through `PortalSite.Entry` and checks that the documentation text "Check the amount" renders. No test reaches the profiles-and-users page for an activity. If it did, the empty definition would give it nothing to return, because no profile's menu references activity 4.

The assigned-profiles lookup probably walks the process definition, not a separate table. It would look for profiles whose menu items point at the given activity. So the fixture's definition needs a profile entry keyed by the test's own profile id, `pszPrf`. That entry needs one menu item of type `Activity` whose business process properties name `ActId` 4 and `SubProId` 1, matching the existing activity row. I build it as `Utf16` XML under `JalrevikBPEngine/BusinessProcess/Profiles`. The profile id is spliced in so each test run stays isolated through its GUID-derived name. I still need to confirm the exact element names the server parses. If they are off, the page will simply come back empty.

I extend the existing Job 6 test rather than writing a new one. It already builds the process rows and the `aActivity` entry arguments, and both pages concern the same activity. The rename to `TheActivityPagesShowItsDocumentationAndTheProfilesHoldingIt`, plus the updated comment, reflects that it now covers both calls. A separate test would repeat the whole setup for one extra assertion.

The page renders a profile as its id followed by its description in brackets. That means the profile needs a row in `UsrProfDefinition`, which I give the description 'Approvers'. I insert it only inside this test, not in `ProcessRows`, so other jobs that share the helper are unaffected. I do need to check that those jobs don't choke on a non-empty definition. They assert on attributes and documentation, so they probably won't. The profile row should also be cleaned up the way the other fixture rows are, if the suite has such cleanup; that still needs a look.

The test should pin down two things. First, `cntActivityProfilesUsers.aspx` loads without a redirect, which I check by asserting that `oBrowser.Location` is null. Second, the body contains the anchor text `>` followed by the profile id, then ` [Approvers]</a>`. Matching the leading `>` and the closing `</a>` ties the assertion to a rendered link rather than to the id appearing anywhere, such as in the query string. Together these confirm that the definition was parsed and that the id was joined to its description.